The friend-commitments screen crashes when a commitments request fails. An empty body or a non-JSON error page makes getUserCommitments throw before it can dismiss its HUD, so the spinner stays on screen. The same happens when a valid response has no commitments list. In all of these cases the screen should show no commitments and close the HUD normally. The other screens that load commitments or memes should handle a failed request the same way.

Today getUserCommitments casts each response to string and passes it straight to JsonConvert.DeserializeObject. If the body is not JSON, for example an error page, the deserializer throws. An empty body probably comes back as null instead, and reading myList.commitments or myItemList.itemCommitments then throws. A JSON body with no list still lets foreach hit a null. The method is async void and the HUD is only dismissed at the end, so any of these failures leaves the HUD up with nothing to catch the exception. The same pattern appears in the screen that filters open commitments and item commitments, in the other getUserCommitments, and in the meme list.

Wrapping each screen in its own try/catch would repeat the same code several times. It could also hide failures that have nothing to do with parsing. Instead I want one shared parseResponse<T> that catches only JsonException and returns null. Each caller then uses ?. and ?? to fall back to an empty list, and the rest of the filtering and the HUD dismissal run unchanged. The hard cast to string stays inside the helper, so a response that is not a string is not covered by this, and that still needs a look. I also update the doc comment, which currently says an exception leaves the HUD showing.

Tests should cover four cases: an empty string, an HTML error page, valid JSON without commitments or itemCommitments, and a well-formed response. The first three should list nothing and dismiss the HUD. The well-formed response should still be filtered by friendId exactly as before.